The generated SkyrimSE implementation classes reach the framework's game info through a bare `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can resolve to the wrong `Main`. Every `TypeInfos` override should reliably bind to the framework's own `Main` so the project builds and type lookups stay correct.

Each implementation class overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. In the `FavoritesMenu.Data` implementation the id is 15774. C# resolves the simple name `Main` by walking outward through the enclosing namespaces and the using directives. So if another type called `Main` is visible from `NetScriptFramework.SkyrimSE.Implementations`, or becomes visible later, the call binds to that type. It then either fails to compile or quietly calls something else. My guess is that a `Main` in one of the SkyrimSE namespaces is the clash, but I still need to check that.

I could rename the conflicting type or add a using alias. Both would spread through other code. Writing out the full name `NetScriptFramework.Main.GameInfo` is a local fix. It changes nothing at runtime and takes the same form in every generated file. The same edit has to go into every implementation class, because many other files carry the identical pattern. Those include the expression-bodied ones that use other ids. I should search the whole project for any bare `Main.GameInfo` I have missed. A clean build is the main check. Beyond that, a test could assert that `TypeInfos` still returns the infos for the expected id.